The period summaries for the civil-law transactions tax (PCC), inheritance and gift tax (SD) and court fees (OS) leave out every deed that is still in today's register. Only archived deeds are counted. Today's deeds are stored with the status DZISIEJSZY, and the summaries look for a different spelling. The summaries should count archived deeds and today's deeds. Separately, when a deed's fees are loaded back from the database, the tax rate, the tax percentage and the court-fee payer are lost. They need to come back exactly as they were saved.

Every summary query here filters on c.status IN('ARCHIWUM','DZISIEJSZA'). That applies to the PCC sum, the SD sum, the OS sum, the OS per-client breakdown and the three "no client" listings. The deed loaders elsewhere filter on status='DZISIEJSZY' or on StatusCzynnosci.Typ.DZISIEJSZY, so 'DZISIEJSZY' is the value that is actually stored. 'DZISIEJSZA' probably matches no row at all. As a result, a deed that has not yet been archived drops out of every total and every missing-client listing. The doc comment on SumaPCCZaOkres repeats the wrong spelling, so it needs the same correction.

The code suggests a tidier fix: build the IN list from StatusCzynnosci.Typ.DZISIEJSZY and StatusCzynnosci.Typ.ARCHIWUM, as the deed loaders do. I am keeping the string literals instead and only correcting the spelling. Every query in this block is a hand-written literal, and changing the spelling is enough to line them up with the stored value. Mixing concatenated enum names into some of these strings and not others would make them harder to compare when reading. If the enum names ever change, all of these queries will need a look together anyway.

The fee loader has a separate problem. The comment above the query says that Oplata.Create receives the reader positioned on each row of exactly this column list. Oplata.Create now probably expects id_stawki and procent_podatku between wynagrodzenie_notariusza and podatek_vat, and id_klienta_pl_os at the very end. The test helper's Oplata constructor takes the rate and the percentage, and the helper sets the court-fee payer through KlientPlatnikOS, which supports that order. Today's SELECT has none of these three columns. If Create reads by position, every field after wynagrodzenie_notariusza is shifted. If it reads by name, the three values are simply missing. I will insert the columns at those positions and check the order against Oplata.Create rather than trust my memory. The ORDER BY id_oplaty and the empty-list behaviour stay as they are.

Several edge cases need care. The IF that turns a NULL sum into 0 is untouched, so a period with no rows still gives 0. The "no client" queries rely on the LEFT JOIN plus id_klienta IS NULL, and those conditions remain unchanged. Once today's deeds match the status filter, they start appearing in those listings too, which is correct. The OS sum has no client condition while the PCC and SD sums require id_klienta_do_* > 0, and I am leaving those differences alone. Both date bounds stay inclusive. Any existing deed rows whose fee row has NULL in the new columns need a look, to make sure Create tolerates NULL there.

Other files change together with this one. The deed queries now select analiza_* and the substitute and referent ids. The CzynnoscRepertorium constructor now keeps the people it is given. Save now copies the principal's id only when it is above 0. None of this alters these queries, but the new tests save complete deeds through those paths.

A test should save a deed dated inside a range, with a positive PCC and OS fee and the summary flags set to 'Y'. It should then assert that SumaPCCZaOkres and the OS sum include those amounts, provided the saved deed carries status DZISIEJSZY. That is probably the default for a new deed, but I will confirm it. A second test should save a fee with a non-zero rate id, a percentage and an OS payer, reload the fee list by id_czynnosci, and check that all three survive along with podatek_vat and the fields after it.